The Payment Out screen lists every confirmed, unpaid or partly paid purchase document as something to pay. That includes purchase orders and purchase returns. When a bill has had goods returned against it, the screen still offers its full unpaid total and counts that total in the balance, even though the bill owes less. The deep link to a single bill already allows for returns, so the two paths disagree. Only purchase bills should be offered. Each bill, and the balance, should show what is really still owed after its returns. Paying that amount should settle the bill fully, and the suppliers' To Pay figure and the supplier's balance should then read zero.

Today the bill list in PaymentOut keeps rows whose Status is Confirmed and whose PaymentStatus is Unpaid or PartiallyPaid, and it never looks at PurchaseType. A purchase order or a purchase return can therefore appear as a payable bill. Clicking a row prefills Math.Max(0.01m, GrandTotal - PaidAmount). CalculateSummary sets the balance to total value minus total paid. Neither of these subtracts ReturnNoteTotal. The deep-link path does subtract it: it computes GrandTotal - PaidAmount - ReturnNoteTotal and clamps at zero. So the same bill shows a different due depending on how you reach it.

I will put that deep-link formula into one private helper and use it in all three places: the deep link, the row prefill and the summary balance. That makes them agree by construction, which is better than patching each expression separately. The list filter also gains a PurchaseInvoice check. The clamp at zero has to stay so that a bill fully offset by returns never shows a negative due. The 0.01 floor on the prefill also stays, so the form never offers zero. The summary's total invoice value and total paid remain plain sums; only the balance changes meaning. I will also fix the deep-link comment, which currently says the list rows behave differently.

The test seeds three bills for quantities 10, 1 and 2. It then adds an order for 3 and a return for 2 against the first bill. The first bill is 1120, so the return of 224 leaves 896. SaveAsync probably needs to accept a purchase type and a referenced bill id for this, so the helper needs a look. The test must check that exactly three rows are listed, that the first row shows ₹896.00, and that the prefill is 896. The existing flow, including the refusal at 2000, leaves 500 paid on that bill. Reopening it should then prefill 396, and submitting that should give PaidAmount 896 with FullyPaid.

After that, the test checks the purchase summary endpoint for TotalOutstanding 0 with three paid bills, and checks that the supplier's party balance is 0. Whether the summary and the party balance already net out returns on the server side still needs a look. They probably need matching changes elsewhere, or these last assertions will fail even once the screen is right.